The popup-height logic for template combo boxes lives in its own small helper class, next to the font preview converter, apart from the helper our combo-box controls already use. A control that needs both behaviours has to hold two helpers. I want one helper to provide both, with the height behaviour unchanged, so combo-box controls have a single place to set up.

Today ComboBoxPickerHelper looks up a named Popup and a named Grid in the combo box template. If either is missing it attaches nothing. Otherwise it hooks grid.SizeChanged and popup.Opened. On the first open it sets the popup height from the grid's DesiredSize, unhooks Opened and clears isFirstTimeOpen. From then on, each size change copies grid.ActualHeight onto the popup. Size changes before the first open are ignored. None of this depends on the font converter it shares a file with. It is just a second object a control must create beside the existing combo-box helper. So I am moving the fields, Setup, and both handlers, unchanged apart from the popup field's name, into that existing helper class and deleting the standalone class.

I am renaming the popup field to gridPopup, probably because the host class already uses a popup-like name for its own dropdown handling. The unhook in popup_Opened still works, because the new delegate targets the same instance and method as the one added. Any code that still creates ComboBoxPickerHelper needs a look and must switch to the merged helper. One control's OnLoaded already needs its call renamed from Init_OpenDropDown to Attach.

Tests should pin down four things:
- The first open sets the height to DesiredSize.
- Resizes before the first open leave the height alone.
- Later resizes track ActualHeight.
- A template missing either named part neither throws nor changes anything.